Looking up recorded decisions by a date written in Arabic-Indic digits, such as ٠١/٠٣/٢٠٢٦, does not work: the date is not read the way the same date in ASCII digits is. Users type dates either way, so any decimal digit should work in date lookups and in date extraction.

This code walks the DateRx matches and turns each day, month and year group into a number with int.Parse under the invariant culture. The regex probably matches with \d, which in .NET accepts any Unicode decimal digit, so Arabic-Indic digits get past the match. int.Parse then rejects them, so that date is not read. The same int.Parse call is repeated in the helper that reads regex groups elsewhere and in DateRefs.Year and DateRefs.Int. Fixing only one of these would leave date handling inconsistent.

I'll make DateRefs.Int the single conversion: it folds each character through char.GetNumericValue, and it becomes internal so this loop and the group helper can call it. That is better than a culture-specific parse or normalising the text first. The fold assumes every character is a decimal digit; a non-digit would give -1 and a wrong value. The regex patterns still need a look to confirm they only capture digits. Two-digit years still become 20xx here, and the year range check comes after parsing. The test should record a decision and find it by its day in Arabic-Indic digits.